Two things on the planner's plan-release screens are broken. First, searching with a vendor but an empty "from" date gives an HTTP 500 instead of a message. It should show the usual "please enter a valid date" alert and list nothing. Second, a planner can cancel an MP Firm line before the vendor has confirmed it. When that line is then viewed in the Vender Firm list, the planner is thrown back to the login page. The cancelled line should appear in that list, with its MRP firm date and no vendor date.

Both are crash paths on the planner side, and the regression tests for them belong in the plan-release tests. The `FirmLine` helper always inserts a fully vendor-confirmed line: vendor firm date '2031-03-11', time '09:00:00' and quantity '1150' are literals in the SQL. So nothing here can reproduce a line that was cancelled before the vendor answered. I am making those three values parameters. A `venderConfirmed` flag defaults to true, so every existing caller keeps the same data. When the flag is false, the three values become null.

The null path relies on `Db.Exec` turning a null argument into a database NULL, which it probably does. It is still worth a look. The buyer and manager tests model the same situation with empty strings instead. Either form should exercise the same weakness. The line pages take the vendor date and cut it into parts, and an empty or missing value makes that cut throw. The page's error handling then sends the user to the login page. I prefer a real NULL here because it is what a line looks like when the vendor never confirmed it.

For the cancellation test I don't want to fake the FCMP status directly. I insert an unconfirmed F2 line for Q66. I open it through `Lines` under "MP Firm" and press the Cancel button, so the status really changes through the page. I assert that the row is now FCMP. Then I reopen the same SA and item under "Vender Firm" with the same browser. The tests should pin down several things. The URL still ends at plan_upload_seq.aspx?DC=10 and is not the login. "พบ 1 ข้อมูล" is shown. There is exactly one row in the row-colour pattern, and it is red. The MRP firm date 10-03-2031 appears, and 11-03-2031, the date a confirmed line would carry, does not. That last check makes sure the fix doesn't quietly fill in a vendor date from somewhere.

The fix itself lies in the line page's code-behind. It needs to treat an empty or null vendor date, time and quantity as blank rather than cutting them. The same pattern probably exists in the buyer and manager line pages, which get matching tests.

The date problem is on the home search. Today the search handler checks for missing input and then goes straight to `CheckCalandar_FromTxtbox`, which fails on an empty from-date. The handler already has a branch for "กรุณาใส่ข้อมูลที่ต้องการค้นหา". Adding another input check before the calendar comparison fits its shape better than hardening the comparison itself. That check parses both fields strictly as dd-MM-yyyy. It clears the repeater and shows "โปรดใส่ข้อมูลวันเดือนปีให้ถูกต้อง".

In the existing search test I post vendor 71001 with an empty from-date and a valid to-date. I expect exactly that one alert. The page must carry no plan_upload_item.aspx?DC= link, which proves the repeater was cleared and not left with stale rows. The next step, searching with a real range, must still work afterwards. A garbled date such as one with the wrong separator would take the same branch, but the empty case is the one users actually hit.